Typing a non-numeric value into the visible-vehicles field of the dietario screen throws an exception mid-edit, after the waiting form has already appeared. Non-numeric input should be ignored quietly, without saving, while empty text keeps its current behaviour.

Right now TxtVehiculosVisibles_EditValueChanged runs on every edit. It shows the waiting form, loads the user record, blanks CONTRA, and then calls Convert.ToInt32 on the text whenever the text isn't empty. Anything non-numeric, such as a stray letter or a lone minus sign, throws there. By that point the waiting form is up, and I don't see anything that would close it. I want a cheap guard at the very top: if the text is non-empty and int.TryParse fails, return before touching the waiting form or the user record.

Empty text still passes the guard. It keeps the stored VEHICULOS_VISIBLES_DIETARIO and still saves and reloads, so that case behaves as before. The later Convert.ToInt32 can stay, because the guard has already checked the text. I could reuse the parsed value instead, but that isn't needed. The comment beside the conversion must change to say that non-numeric text now returns early. A test should confirm that non-numeric text doesn't call Update or LoadDatos and doesn't throw, and that valid digits still save.